The tests hard-code 16 as the number of daily layout variants. They use it to pick an "other" slot, to probe an out-of-range advertised slot, and to check when the daily cycle wraps. If the variant count ever changes, these tests break or quietly test the wrong thing. They should follow the policy's real count. The stale "Jobs N-M" numbering in the class comments should also go.

Today `StartAndLayoutTests` computes `Other` as `(Today + 5) % 16`, and `AnAdvertisedSlotOutsideTheRangeIsIgnoredAndAGuestKeepsItsMap` treats 16 as the first bad slot. The presentation, daily-policy and room-selection tests repeat the same literal, for the wrap after `Launch.AddDays(16)` and for `Resolve` rejecting 16. The literal duplicates knowledge that belongs to `DailyPolicy`. I'll make `DailyPolicy.Variants` the single source and have every test refer to it. I'm not keeping a local test constant, because that would just move the duplication.

The edge cases stay the same in meaning. The value equal to the count is the first out-of-range slot. -1 and the string "5" stay rejected. Adding the count in days wraps the slot back to 0. Modulo by the count keeps "other" inside the range and, since the offsets are 5 and 1, different from today, as long as the count is above 5. While I'm in these files I'll drop the old job-number prefixes from the class comments and remove the `using` lines no longer needed (InkTogether inside its own namespace, and one unused PeakMapForge.Build). The main thing the tests must keep checking is that the boundary sits exactly at the count.